The player's screen inspection treats any active object as on screen. A label or button that is active but faded to zero alpha, or that sits under a widget or panel faded out, still gets matched when looking up a control by name and still shows up in the collected screen text. Fully transparent UI should count as invisible, the way NGUI renders it, so lookups and screen text match what a person actually sees.

Right now both `Find` and `Collect` decide visibility only through `t.gameObject.activeInHierarchy`. In NGUI, though, fading is done through alpha: a `UIWidget` or `UIPanel` with alpha at zero draws nothing, and a parent's alpha carries down to what it holds. So a screen that fades out but stays active still hands its labels to `Collect`. And `Find` can pick an invisible button by name, possibly over a visible one, since its preference goes by `Tappable`, not by what is seen.

I'll add one helper that `Find` and `Collect` both call in place of the bare active check. It returns false if the object is inactive, or if a widget or panel on it has alpha at or below 0. Otherwise it walks up through `t.parent` until it reaches a root. Walking the ancestors is needed because a faded panel above a fully opaque label still hides it. Checking only the object itself would miss that. A partly faded element (alpha above 0) stays visible on purpose. A test should put a label under a panel with alpha 0 and check that it is neither collected nor found, then raise the alpha and check that it comes back.